The UTM converter exposes a public WGS-84 ellipsoid constant and rejects any ellipsoid number other than 23 with an exception. The exporters only ever ask for 23, so this extra public surface is unwanted. Its documentation should simply say that WGS-84 (23) is the ellipsoid used.

Right now `LLtoUTM` checks `ellipsoid != WGS84` and throws `ArgumentOutOfRangeException` with "only 23 (WGS-84) is known" before it does any work. The body then hardcodes the WGS-84 semi-major axis 6378137.0 and eccSquared 0.00669438. The public `WGS84` constant exists only to name that one value. Since the exporters pass 23, I'm dropping both the constant and the guard. The doc comment will carry the fact that the projection runs on WGS-84, number 23, the one the exporters ask for. I'm keeping the `ellipsoid` parameter so the signature and call sites don't change.

One consequence I need to keep in mind: once the guard is gone, a caller passing any other number gets WGS-84 results with no error. So I still need to look at every call site. Each one should pass 23, and anything that referenced `LatLongUTMConversion.WGS84` needs to use the literal instead, or it will stop compiling. A test should pin down that `LLtoUTM(23, …)` still returns the same zone string, such as "32U"-style zone and band, the same easting, and the same northing. For a southern latitude, the northing should still be counted from 10,000,000 m. The main form's title changes to "GPS and map data" alongside this, separately.